The inter-service manager code uses enum names that do not line up with one naming scheme. The legacy manager reports itself as `Platform` and advertises a `Wcf` binding. Elsewhere the code uses `CloudTrust`, `SelfServiceManager`, `Standard`, `Tcp`, `Http` and `Https`. The CCS filter compares against `SelfHosting` while its log text speaks of `CcServiceDiscovery`. The legacy manager's VirtualSiteId header also carries a placeholder namespace. I want both manager types to report consistent type and binding values that the binding factory actually handles, and the header to use the company's own namespace.

In this file, the legacy inter-service manager tags every `CachedServiceInstance` with `InterServiceManagerType.Platform`. That covers both the periodic refresh path, which reuses an existing instance so its failure time is kept, and the CCS instance selection filtered by `ccsServiceFamily` version bounds. `IsmType` returns the same value and `SdkBinding` returns `SdkBinding.Wcf`. The binding factory switches on `NetTcp`, `WSHttp`, `SecureWSHttp`, `BasicHttp` and others, and throws `NotSupportedException` for anything unlisted. `Wcf` is not a case there. The names these files use probably no longer match the enum definitions, so the fix is to settle on the `IsmLegacy` / `IsmCloudTrust` and `NetTcp` / `WSHttp` / `SecureWSHttp` vocabulary everywhere.

Here I switch the three `Platform` uses to `IsmLegacy` and make the legacy manager report `SdkBinding.WSHttp`. I also move the VirtualSiteId header's namespace to the company's own URI. The header name and the site id payload stay the same. Any server that matches the header by namespace probably needs a look, since that namespace string changes. I prefer renaming over adding aliases because a single set of names keeps the factory's comparisons honest.

The other files change with this one. The cloud-trust manager moves to `IsmCloudTrust` and also reports `WSHttp`. The factory's no-security branch now keys on `IsmCloudTrust`, so cloud trust gets `SecurityMode.None`. The legacy manager falls into the message-security branch, and `SecureWSHttp` still forces transport security. The CCS discovery filter compares against `CcServiceDiscovery`, which matches its log message. `DefaultType` becomes `IsmLegacy`, along with its doc example. A test should pin down that each manager's `IsmType` and `SdkBinding` produce a binding without throwing. It should also check that the security mode differs between legacy and cloud trust.